The integration-origin type carries the misspelled name `OrigemDeIxverencaoBO` across the fleet fee, service order and DTO signatures, and doc comments say "ixverention". The project should use the correct name, `OrigemDeIntegracaoBO`, consistently, so code reads and searches cleanly.

`ListaTaxas` in this repository takes an `OrigemDeIxverencaoBO` and reads the server, port, database, user and password from it to query the origin's fleet system for administration fees. "Ixverencao" looks like a garbled "Integracao". The name is unclear and clashes with the `OrigemDeIntegracaoBO` that the new origin repository and interface already work with. The method body, query and columns stay as they are; only the parameter type changes.

This is a rename, not an alias or shim. I update the signature to match the fee repository interface. The same rename reaches `TaxaDeAdministracaoFrotasBO.CriaFaturavel`, including its "ixverention" comment, the service order repository interface, and `ParametrosDeIxverencaoFrotasDTO.Origem`. Any remaining callers or implementations still need a look so the build stays consistent. A test mostly comes down to the solution compiling and `ListaTaxas` returning the same fees for a given origin.